Reading an element from a three-level nested vector of shorts through the C# wrapper can crash or corrupt memory. The returned inner vector wraps native memory that the outer container still owns. Element access needs to be stable, with no double frees or use-after-free.

Right now `getitem` wraps the pointer from `VectorOfVectorOfVectorOfShort_getitem` in a new `VectorOfVectorOfShort` with ownership set to true. So the wrapper thinks it owns the native object. When it is disposed or finalized, it deletes memory that still belongs to the outer vector. That gives a double free when the outer vector is later destroyed. It also leaves dangling data for later reads. The native getitem probably returns a reference into the container, not a copy, so the wrapper must not own it. I still need to confirm that on the native side.

The fix is to pass false for ownership. The other option would be to make the native side return a heap copy. That changes semantics and costs allocations, so I'll keep the reference. The edge case is lifetime. A non-owning child only stays valid while the parent lives and isn't resized, so a caller holding an item across mutations could still see stale data. The sibling getitem wrappers probably need the same check. A test should fetch items many times, dispose them, then dispose the parent, and check that nothing crashes and the values read back correctly.